Extracting assets has no automated test. Nobody verifies that checking objects in the file tree and pressing the extraction button copies each one into the output directory, under a folder named for the index and at its original relative path with the right contents. A regression here would go unnoticed, and this is the tool's core job.

The existing tests use MakeAssets and StartMain to set up a fake assets root and check things like the directory locations. None of them drives a real extraction. I want an end-to-end test that picks an output folder under the temp root, selects the first index in CmbIndexFiles, and checks the root node of TvExtractFileSelector, which should cascade to both objects. It then clicks BtnExtraction and reads back each file from out/1.19/<asset path>. MakeAssets probably writes each object with its asset path as the body, so comparing the file text to the path confirms the right object landed in the right place.

The catch is that extraction ends with a modal result message, which would block PerformClick forever. Instead of changing production code to suppress the dialog, I run a WinForms Timer every 100 ms during the click. It closes any open form whose type name is MessageBoxForm. Modal loops still pump timer messages, so the handler fires. The timer is disposed afterwards so it cannot touch later tests. Using two objects in different folders also checks that nested directories are created.